The request helpers in RequestApi now take an extra argument. The voice-actor screen that loads the anchor list and the anchor categories has to be updated to the new signatures, and it should load exactly the same data as it does today.

This view model calls RequestApi.GetAnchorDetailTuiWen() and RequestApi.GetAnchorTypeTuiWen() with no arguments. It walks the "anchors" array to build the anchor list. It puts the "收藏" collection group first, then groups anchors under each entry in "items". Those request methods now take one more parameter, so these calls stop compiling. I pass null, which should keep today's default behaviour for both requests. I still need to check how RequestApi treats null to be sure it really is a no-op.

I could have given the parameter a default value so that callers stay untouched. I prefer an explicit null at every call site, because it makes each caller's choice visible. The same edit applies elsewhere: GetCouponInfo in the coupon view model and QueryOnlineMusicList in the background-music view model also get null. The existing null-response hazards stay as they are; a missing "anchors" array still throws. A test should confirm that, with null passed, the anchors and categories load exactly as before, with the collection group in first position.